Two test classes each run parameterised scalar queries their own way, and the IFormControl test keeps a one-off recorder proxy of its own. I want one shared way to run a scalar query and one shared call recorder for the tests, so that duplicate helpers stop drifting apart.

Right now `DbJobs2Tests.Scalar` opens its own `SqlConnection`, builds a `SqlCommand` and adds each value as `@p0`, `@p1`, … with `AddWithValue`. `DbJobsTests.Scalar` does the same job through `SqlHelper.ExecuteScalar`, building `SqlParameter`s from `pValues.Select`. Meanwhile `BllTests` has a `FormControlRecorder` that copies most of the generic `CallRecorder(Of T)`. I'll make the shared `Scalar` call `SqlHelper.ExecuteScalar` with `CommandType.Text`, keeping the `@p` & index naming. `DbJobsTests` will then delegate to it with `m_Server.Clinic`, so there is one path. I choose `SqlHelper` over the hand-written connection code because `DbJobsTests` already relies on it. A null value in `pValues` probably needs a check, since `New SqlParameter` with Nothing may not act like `AddWithValue`.

Next, `B18_SaveHidesFormsThenShowsOrClosesThem` switches to `CallRecorder(Of IFormControl)`, and `FormControlRecorder` goes away. Its assertion becomes the recorded `Save(` calls, `Save(UnitForm,System.Object[])` then `Save(UserForm,System.Object[])`, so it still pins the order and which forms are saved. I'll widen the `CallRecorder` comment so it reads as the general recorder, with IFormControl as one example. The existing DbJobs tests that go through `Scalar` should still pass as they are.